The liquid board code refers to ControllerRunningStatus states by names that don't match the rest of the code: Idle, Controlling, Ventting, Exhausting. Other boards use Positive, Hold or RunAsController. One consistent set of names is needed so every board and controller compares against the same four modes.

Right now the status validation switch in this liquid board accepts only Idle, Controlling, Ventting and Exhausting. Anything else returns false. The status reader presets its out value to Idle before sending the 501 telegram, so a failed read looks like a genuine idle reading. Elsewhere the same enum is used under other names. The gas board checks Positive, the generic board checks RunAsController and Hold, and the controller wrapper checks Controlling, Venting and Measuring. The enum is being consolidated to Measure, Control, Vent and Exhaust, so every reference has to follow.

In this file I map Idle to Measure, Controlling to Control, Ventting to Vent and Exhausting to Exhaust. The validation still accepts exactly four values, and the failure default stays the "measuring" state, now spelled Measure. The comment above the failure default still says Idle and probably wants updating. Because the consolidated enum has one member per mode, old names like Hold and RunAsController can't linger and drift apart again. A test should check that each of the four accepted values still passes validation and that a failed read yields Measure with a false return.